ProcessRunner sometimes deletes itself as soon as the process exits, before any output has arrived. When both stdout and stderr are redirected, Exited can fire before their lines, so late output is lost. The runner should stay alive until both streams end.

Right now the Exited handler takes _lock. If _receivedSomeOutput is still false, it calls Delete() as a fallback for runs that produce no events, such as bad command-line arguments. That check assumes output always arrives before Exited, and it does not. With both streams redirected, the exit event can come first, so the runner deletes itself while lines are still on their way and they never reach the log or events.

I'm keeping the fallback, but only for when stdout and stderr are not both redirected, as read from process.StartInfo. When both are redirected, the ends of the streams already delete the runner, so no exit-time fallback is needed. Other options, like waiting for output or adding a flag, would mean more state. The class summary and the inline comment need updating to match. A test should check that with both streams redirected, a process whose output comes after Exited is fully delivered before deletion, and that with a stream left unredirected, a silent exit still deletes the runner.